The helper in UISellectMoto that deactivates every bike in m_listCar is called `HidenAll`. The name is misspelled and makes the code harder to read and search. It should be spelled correctly, with the skin-selection behaviour unchanged, to match the naming cleanup going on across the UI scripts.

UISellectMoto keeps an index `value` into `m_listCar`. On start it restores that index from the "SkinMoto" PlayerPrefs key, and the next and previous handlers wrap the index at the ends of the list. Each of these paths first calls the private `HidenAll`, which hides every bike when the list is non-empty, and then activates the chosen one. The only problem is the misspelled name, so I am renaming it to `HideAll`. I am not changing its body, its guard, or the index arithmetic.

The method is private, so the three call sites in this class are the only references. I still need to check that nothing calls it by string, such as through SendMessage or Invoke, or wires it as a UnityEvent target. That is unlikely for a private void method. The same pass fixes other names in UIGamePlay and UIManager. No new test is needed beyond confirming that the project compiles and that cycling skins in both directions still shows exactly one bike.